After all processes are removed, the process count keeps its old value and nothing is saved. Freed slots therefore stay taken, and a reload brings the cleared processes back. Separately, when the stored data fails to load, showing processes runs on null data. Both should behave correctly.

Right now RemoveAllProcesses stops each timer listed in _data.ProcessesIds and clears that list. It leaves _data.Count and the stored save untouched, and its own comment says so. Count probably tracks how many process slots are in use, so a wipe that leaves it high keeps those slots occupied. Because nothing is written, the next load from SAVE_CURRENT would also restore the old ids. I will set Count to 0, clear the list and call Save() in the same method. That is simpler than asking every caller to remember to save afterwards. The comment needs updating to match.

In the load path, GetObject can return null, yet ShowProcesses runs before the existing null check. I will guard that call so a bad save falls through to a fresh Data built from _settings.MaxStart. Tests should check three things: Count is 0 after the removal, the saved object holds an empty id list, and a null stored object loads without error.